The player's block always lands a fixed half unit up or down after a flip, whatever is actually at the diagonal neighbour. If the lower or upper platform sits at a different height, the block ends up floating or sunk. If there is no platform there at all, the block still flips into empty space. A flip should instead land the block at the same height over the target platform as it had over the one it left. With no platform at the target, the block should stay put and not count as a failure. The play tests should cover both cases.

Today Flip checks for mud and for an obstacle ahead, then calls StartFlip unconditionally. StartFlip aims at startPosition plus FlipInfo.Forward * 2 plus a constant FloorHeight of half a unit times the vertical direction. The correction spread over the turn assumes every floor is exactly that far apart. Nothing looks at where the neighbour platform really is, and nothing checks that it exists. So a level whose floors are spaced differently leaves the block off its platform, and an empty diagonal still gets flipped into.

I'll drop the constant and measure instead. Before flipping, Flip looks for the platform under the block with CheckForObjectTypeBelow. It also casts down from a point over the target, GroundCheckDistance above it, with a reach of twice that, so a platform a floor up or down is found. If either platform is missing, the flip is simply refused: canFlip stays true and the position does not change. Otherwise StartFlip takes the height difference between the two platform transforms, which keeps the block's rest offset identical. I prefer this to tuning FloorHeight, because it follows the actual layout. UpdatePositionInLevel loses its boolean argument in the same change, so its call sites have to match. Probably the grid index is now derived only from where the block ends up.

The tests need to pin both behaviours. For the down flip in the medium layout, the offset between the block and PlatformAt(4, 8) must equal the offset to PlatformAt(3, 7) after "Down Left". For the empty target, endless mode is convenient: at the start, a down-left flip from (4, 0) has no platform. The block must keep its grid cell and world position, LevelFail must stay false, and a following "Up Right" must still work and reach (4, 1). Since two tests now need the endless setup, I'll factor it into a shared StartEndless helper.